When a player quits during the first quest's story at the mayor's letter, after the mayor's phone call has been answered, the resumed story misbehaves. Reopening the quest should pick up at the letter: the offer envelope shows, the ringing phone does not come back or stay on screen, and no leftover dialogue is open. Today the resumed story can replay or leave up earlier steps. Progress a player has already seen should stick across a quit.

The story steps involved here run through the behavior-tree tasks: the ringing-phone step opens or closes the ringing panel and succeeds on its first update, the offer step opens the offer panel and waits for its event, and there is an area step and a confirm step. Only steps that report IsSaveOnFinish get recorded as ended in the saved task data. Probably these steps do not, so on resume the tree replays them. The phone rings again, or a close step runs for a panel that was never opened.

I plan to override IsSaveOnFinish to return true on the phone step, the offer step, the area step and the confirm step. Then they are saved as End once done, and a resumed story skips them. The other option is to special-case resume logic for the ringing panel. That would fix one symptom but leave the offer and area steps to repeat. Marking each finished step saved follows the mechanism the tree already has. I still need to check that the offer step saving on finish does not skip the letter itself: the letter has to reappear on resume.

The test plays the first quest through the call and the celebrate panel to the open envelope. It quits, deep-clones the profile, and rebuilds the town from the saved account, flags, task data and balance. Then it restarts the quest from the task list. It should pin three things: the envelope shows again, the ringing panel stays hidden after some frames, and no talk panel exists.